In the product key handlers of the manager window, the deregister and refresh code stores the action object in a local called `a` and the refresh outcome in one called `r`. These one-letter names make the handlers harder to read and review, especially beside longer calls that pass the account token and machine name. Please give these locals descriptive names. Behaviour must stay exactly the same, including the order of the remote call and the local updates.

Both handlers follow the same pattern. The deregister path creates a DeregisterProductKeyAction and calls DeregisterProductKey with the key's RegistrationId and the current account token. It does this before the local DeleteProductKey and RunMaintenance, and the comment explains that this order keeps the local key intact if the remote call throws. The refresh path creates a RefreshProductKeyAction and calls RefreshProductKey with the selected key, the token and Environment.MachineName. It then copies RegistrationId, ValidTo and MaxCount from the result onto the key before UpdateProductKey and RunMaintenance. The locals `a` and `r` tell the reader nothing, while `key` is already descriptive.

I will rename `a` to `action` in both handlers and `r` to `result` in the refresh handler. These are the plain names the surrounding types suggest, and because each one lives inside its own handler there is no clash with any other local. I am deliberately not extracting a shared helper or reworking the try/catch flow, because that could shift the ordering the comment depends on. The goal here is readability only. Every reference is inside the same small scope, so nothing elsewhere in the project should need to change, though a quick build will confirm that. No new test is needed beyond what already exists. The deregister-then-delete order and the three fields copied on refresh must still hold afterward.